At high world levels the damage needed to kill the strongest enemy comes out wrong: the value overflows to infinity or loses precision. GetDamageToKillHighestEnemy should return a finite, accurate value across the full range of world levels, because damage and progression checks rely on it.

GetDamageToKillHighestEnemy builds enemy health from 10 times the sum of 1.6 to the power of (level − 1), with the level capped at 140, and that capped level minus one. It then multiplies by 1.15 to the power of any levels beyond 140. Every step runs through Mathf, so the whole calculation is done in single-precision float and only widened to double at the end. The capped part alone reaches roughly 10^29. Float tops out near 3.4×10^38, so after only a modest number of levels past 140 the 1.15 factor pushes the product to infinity. Well before that, float's roughly seven significant digits make the result coarse.

Widening the result after the fact cannot recover this, so I'll do the arithmetic in double with System.Math's Ceiling, Pow, Min and Max. The 1.6f and 1.15f literals are promoted to double, which carries a tiny representation error, but that is negligible next to the overflow. Other code that computes enemy health or compares against this value probably still uses Mathf and needs a look so results stay consistent. A test should pin level 1 to 10, check a level at or below 140 against the closed form, and assert a very high level returns a finite value.